Several things break on ordinary input. A language file with a blank line crashes startup. Translations with umlauts or a '+' come out garbled. An address-book line that is a bare address with no name also crashes. When a send fails, for example because an attached file was deleted after it was chosen, the form should show the error, send nothing and be ready for another attempt. Language files should load as normal UTF-8 text. Nameless address-book entries should show their address. Tests should pin all of this down.

The language loader reads the file with Encoding.UTF7. It treats every line that does not start with "#" or "//" as a key=value pair. A blank line has no '=', so IndexOf returns -1 and Substring throws, as the existing comment admits. UTF-7 decoding also mangles a UTF-8 file. Non-ASCII bytes like the "ä" in "Empfänger" are not valid UTF-7, and a literal '+' starts a UTF-7 shift sequence. I will read the file as UTF-8 and skip any line without '=' the same way comments are skipped. That is better than wrapping the loop in a try, which would lose every translation after the bad line. Values can still hold '=' after the first one.

The address book computes line.IndexOf('<')-1 as a Substring length. A bare "d@example.com" has no '<', which gives -2 and throws. I will show the whole line when IndexOf('<') is not greater than 0. That also covers a line that starts with '<'.

On a failed send the catch block writes the log and shows a message box titled "An error has occured.". It does not call ResetForm, so the form probably is not left in a clean state for the next try. I will add that call.

The tests need to pin down each case. The translation test should use a blank line and the value "Empfänger + Kopie:", and check that lTo reads exactly that. The address-book test should add a nameless entry and check its menu text. The bad-address test should pass an attachment with -a, delete the file after the form is shown, and expect the "An error has occured." message with nothing reaching the test SMTP server.